On a fresh install, the device's push notification sound and vibration switches should start on, but the stored values are not read reliably. A missing setting can come back as "off", and an unchanged switch may never get saved. Fired price alerts will soon use these two settings for device notifications, so a new user should get sound and vibration until they turn them off.

Today `IsSoundEnabled` and `IsVibrationEnabled` read `_storage.GetBoolean(key) ?? true`. The `?? true` fallback only works if a missing key comes back as null. The platform storage reads a missing flag as false, so both switches probably show off on a fresh install. `Save` has the same problem: it skips the write when `GetBoolean(key) == value`. Switching "off" before anything is stored would then be treated as no change, and nothing is persisted. The trade-account alerts view model has the same issue, and I'm moving it to text storage too, so I want one approach in both places.

I'll store the value as text with `SetString(key, value.ToString())` and read it through a single `Read` helper. The helper returns `!bool.TryParse(...) || value`, so a missing or unparseable string means enabled. `Save` compares against `Read` so its idea of the current value matches the getter's. One edge case still needs a look: how `GetString` behaves on a key that an older build wrote with `SetBoolean`. The intent is that those values fall back to on. Tests should cover three things. A fresh storage reads true for both switches. Setting one to false persists and reads back false. Setting an already-default true raises no `PropertyChanged`.